The how-to wizard panel's animation code is full of bare numbers: the per-tick height step of 20, the 100 ms tick used while the panel opens or closes, and the 500 ms tick used once it is fully open and flashing related controls. The same 100 ms value appears in two places, and nothing tells a reader which number is which or keeps them in step. These timings should be named in one place so they are easy to understand and tune without hunting through the methods.

The wizard tick handler shrinks wizardBorder.Height by 20 per tick while closing, clamped at 0 by Math.Max. It grows it by 20 up to HowToWizard.WizardHeight, clamped by Math.Min. Once the height reaches the full size, it switches wizardUpdateTimer to 500 ms and calls currentWizard.AnimateRelatedControls. Both the method that shows a wizard and the close path set the interval to 100 ms. The close path has a comment explaining why it shortens the tick from the open 500 ms. The cause of the problem is only readability and drift: two copies of 100 and the unexplained 20 and 500.

I'll introduce named constants on the class for the size step, the animation interval and the flash interval, and use them at every site. I'll leave the values unchanged, so behaviour should stay exactly the same. Both clamps stay, so a height that is not a multiple of the step still ends at 0 or at WizardHeight. The existing comment still reads correctly against the new names. Because behaviour is unchanged, a test only needs to pin down that opening reaches WizardHeight, that closing reaches 0, and that the timer interval switches as before. Similar literal cleanup is probably happening elsewhere, such as the video slider's use of TimeSpan.TicksPerMillisecond.